The tests do not yet check how a Vitale card read interacts with the main window's card polling. Wanted: a check that a successful read stops the polling, and that the beneficiary the program then loads makes the card count as the one on the sheet. Without this, a later read could reload the card and reopen the beneficiary choice.

As I understand it, the main window's card timer reads the card only while Teleservices.Vitale_declaration.oklirevitale allows it, and the library's read clears that flag. Afterwards the program's charger_donnees_vitale loads the chosen beneficiary, and that sets the insured's number the library compares at its next read. None of this is pinned by a test yet. Each step could break silently: the flag might not be cleared, or identvit might not be set, and the choice window would reopen on every tick. I check both the flag and the number instead of driving the real timer. The timer lives on frmMain, and that form cannot be built in tests.

The test sets oklirevitale to -1 and reads through LireCarteVitale. It then asserts the flag is 0S. It calls TransCAM.vbcartevitale.charger_donnees_vitale(1) and asserts identvit is "2900613055012", presumably the second beneficiary on the stub card. For cleanup, it clears TRANSCAM_CARTES and lib_.interface_librairie. One risk is state left over from an earlier test's card. So CarteDeTest also has to reset cv.benec and cv.vitale_presente before each read, which makes every read start as a fresh one.